The boost probe code still wraps each anonymous result in an explicit Object cast when it returns, which adds noise and hides what the method actually produces. The casts should go while keeping the results, and how they serialize, exactly the same.

The probe method sends a 32-byte echo first and returns an unavailable result if no reply matches. Otherwise it returns a fuller result with available, sent=40, received, associations, sizes, history and timeline. Both returns cast the anonymous object to Object. That cast only matters if the compiler would otherwise have to infer a return type from two different anonymous types. This is probably a named async method whose declared result is Object, and then each return converts implicitly and the casts are redundant. Before removing them I still need to confirm the declaration is explicit and not a lambda with an inferred type. If it is a lambda, removing the casts would break the build.

This is the same kind of cleanup as the renames elsewhere: ready becomes tags, fastest becomes relays, spare becomes maxPending, and a redundant local is dropped. None of it should change behaviour. The field names and values stay as they are, so the project should still build and the serialized result should keep the same shape for both the unavailable and available cases.